The message box listing residents without health records swaps two groups: the elderly figure shows the hypertension count, and the hypertension figure shows the elderly count. Each label should show its own group's count so staff can trust the report.

The button handler declares five counters and passes them by ref to m_lngGetRecodeNotContInfo, elderly first, then diabetes, then hypertension, child and women. The domain layer forwards its parameters to the service in the order m_intGXYRecord, m_intTNBRecord, m_intLNR, m_intET, m_intFN. So the controller's signature probably expects hypertension first and elderly third. The handler fills them in the wrong order, and the elderly and hypertension values swap before MessageBox.Show builds the text. The diabetes, child and women slots already line up.

I will fix the argument order at the call site rather than renaming the handler's locals or changing the controller signature, which other callers may rely on. The lngRes result is never read in this handler, so I will drop it. Separately, the domain call is moving from out to ref. The service zeroes all five counts before counting, so incoming values still never survive. A test should give distinct counts per category and check that each label shows its own number.